The SignalR client handler for "SendOneXmlToServer" in this test does its hub calls in a blocking way. It waits synchronously on the UploadXml call and fires SendClientResponse without waiting for it. This can stall or race the client's message loop and make the test flaky. The handler should complete both calls in order without blocking.

The handler registered with proxy.On<int, Guid>("SendOneXmlToServer", ...) is a synchronous lambda. For the first two requests it calls Invoke for "UploadXml" and blocks on .Wait(). It then calls Invoke<bool> for "SendClientResponse" and discards the task. Blocking inside a SignalR client callback can hold up the connection's receive path. The upload's completion may need that same path, so the handler can stall. The response invocation is never observed, so its failures are lost, and the test may move on before the server has the reply.

I am making the lambda async and awaiting both invocations in sequence. The upload still finishes before the response is sent, and any exception now surfaces from the awaited task instead of vanishing. I am not adding .Wait() to the second call, because that would bring back the blocking. The counter logic with Interlocked.Increment stays as it is, so requests after the second still skip the upload and only send the response. The test should still show that exactly the two pedidos reach the server and that every request gets a response.